The customer track history for a sales clue shows the wrong visit way. It is either blank or shows a value unrelated to how the visit actually happened. Each track record should display the visit way that was recorded for it, so sales staff can see how a customer was contacted.

The query that loads a clue's track history reads Sales_CustomerTrack and joins System_ParamValue twice. The Intention alias uses ParamTypeID 251020 and the VisiteWay alias uses 35050509. Both joins currently match ParamValue against IntentionLevel. The VisiteWay lookup therefore takes the intention level's code and looks it up in the visit-way parameter type. It returns either nothing or the visit-way name that happens to share that number. This is a copy-paste mistake in the join condition.

The fix is to join VisiteWay on Sales_CustomerTrack.VisiteWay. I qualify it with the table name because the alias is also called VisiteWay, and an unqualified name would be ambiguous or confusing. The select list, the Intention join and the ClueID filter stay as they are. A track row whose VisiteWay is null or has no match still comes back, because the join is a left join. A test should pin down that a track with a known visit-way code and a different intention level returns the correct visit-way name.